When the logger shuts down, it currently aborts its background writing thread. If that abort lands while the thread is in the middle of writing, a batch it has already taken off the queue can be lost, along with partial file output. Separately, direct writes from callers and the background loop can hit the same file writer at once. Log output should stay complete and intact during shutdown and under concurrent use.

Right now the shutdown path clears m_bContinu, then calls m_thLog.Abort() and Join(), and then WriteBuffer() flushes whatever is still in the queue. The abort is meant to cut short the loop's sleep, but it can fire at any point. If the loop has already dequeued a batch and is inside WriteToFile, the ThreadAbortException throws those entries away, since they are no longer in m_arrLog for the final WriteBuffer to pick up. Using Interrupt instead only raises an exception when the thread is blocked in a sleep, wait or join. So the loop is either woken early or finishes its current write. Because m_bContinu is already false, it then exits on its own. I still need to check that the loop catches ThreadInterruptedException around its sleep, or at least that it does not lose work there.

The second issue is that AddRawLog calls WriteToFile on the caller's thread while the loop calls it too. Both touch m_streamWriter and the masking state. Wrapping the body of WriteToFile in a lock on a dedicated object makes each write complete before the next one begins, and a single object is enough. A test should queue log entries, close the logger immediately, and confirm every entry reaches the file. A second test should call AddRawLog from several threads at once and confirm no lines come out interleaved.